In SylanoControls, the swipe-to-scale code uses meaningless local names such as `mod`, `newly`, `search` and `mew`. Readers cannot tell what each value holds. These locals should get descriptive names while the control behaviour stays exactly the same.

There are two places in SylanoControls that turn a touch's vertical movement into a scale value. The first loops over `touches.Values`. It computes the current y minus the start y, calls that `mod`, and adds `DeadZoneAdjust` of the negated value divided by half of `swipeArea`, clamped to -1..1. The second does the same arithmetic, minus the clamp before `DeadZoneAdjust`, in steps named `newly`, `search` and `mew`, then blends the result with `lastScale` and clamps it. None of those names says what the value is.

I'll call the delta `swipeDeltaY` in both places, half the area `halfSwipeArea`, and the normalized value `swipeScale`. This is a rename only. I won't merge the two paths or change the operation order, the clamping or the division by 2f, because that could change how the controls feel. The names only need to be unique within each scope. Since behaviour is meant to stay identical, any existing control tests should pass unchanged, and a quick check that a given swipe delta still produces the same scale would confirm it.